On Android, the interstitial ad services fire their loaded and completed events, but their loaded and completed state never becomes true. Callers checking whether an ad is ready to show, or has finished, get stale answers. The state should match the events, for both the Google and Huawei ad paths.

Today AdMobListener_AdVideoLoaded only logs and forwards AdVideoLoaded to subscribers with null args. AdMobListener_AdVideoCompleted only forwards AdVideoCompleted. Neither one records anything. So videoIsLoaded and videoIsCompleted, which probably back the public VideoIsLoaded and VideoIsCompleted properties, stay false after the listener reports success. I set each flag inside its listener handler, before invoking the event. That way a subscriber reading the property from inside its handler already sees true. Setting the flag in LoadVideo or ShowVideo instead would claim success before the SDK confirms it. I keep the null event args as they are.

The sibling interstitial service for the other ad provider has the same gap and needs the same two assignments. Whether the flags get reset on a new load or on failure still needs a look. A test should build the service for each Play Services setting, load and show an ad, and check three things: the service type, the loaded-then-completed event order, and that both properties are true.